When a message has parts stored on itself or on a parent message, the latest message parts we return can come from the wrong stage. A transformed body or the parts of a deenveloped child may be skipped. Callers should get the most processed stage that is actually stored, so routing and output work from the right body.

GetLatestMessageParts asks Message.GetMessageParts for enumMessageStage.Transformed first. If that is null, it falls back to the remaining stage names (the current summary says Validated, then DeserializedAndSerialized). Those three names all resolve to a single stage, deenveloped, in the vocabulary the parts are stored under. So the lookup cannot tell them apart, and it never looks at the received or enveloped parts, or at parts kept on a parent message.

The message already exposes LatestMessagePartsCollection, which should pick the most processed stage stored on the message or its parents. I'll use that first. The stage-name lookups stay as a fallback only for when it returns null, so behaviour is unchanged when nothing is stored and null still means nothing was found.

The processing test needs an integration with a direct-link routing. It should also keep running ProcessAllMessages, up to 10 ticks, while getProcessingMessages is not empty, so messages reach output. The data context change, which keeps its connection outside a transaction, comes along so later loads land on the right connection. The test should pin down that the output carries the latest stored body.